The table cell layout code still reads the cell's vertical alignment through an opaque member, `n610B`. This makes the row-height logic hard to follow. The property needs a readable name that matches its meaning, both in the code and in its comment. The same goes for the related side-helper naming nearby, so the layout code reads consistently.

When the layout code computes `partHeight`, it checks `element.Cell.n610B == 0`. If that holds, it asks `element2.GetChildEdge(Span.n2476)` for a child edge and falls back when the result is NaN. The comment says `partHeight` is -1 when no child edge exists or `n610B` is nonzero. The member's name says nothing, but the context shows it is the cell's vertical alignment. I'll use `VerticalAlign` on the cell and update the comment to match. The condition and the comparison with 0 stay as they are, so behaviour doesn't change.

Other layout code now uses `Axes.Opposite(...)`, and `Minimum`/`Maximum` instead of `Min`/`Max`. I'll add a `using Axes = Dalronia.SideHelper;` alias here so this file can use the same helper name. The cell type's declaration and every other reader of `n610B` probably need the same rename, and I still need to check them. A test should confirm that row heights for cells with alignment 0 and with nonzero alignment come out the same as before.